The lyrics panel and the playlist view in the skinned main window need to hold up in two cases they get wrong today. First, lyric files can contain blank timestamp rows. A row that becomes the current line should be redrawn in the larger current font, and blank rows should not break that. Second, opening or refreshing the window when the player has no current list currently throws. It should instead show no rows and no list name. Tests should cover both cases.

In the form, UpdateList reads MainPlayer.CurrentList.Name straight into duiLabel3, and it also reads CurrentList.PlayListType to decide whether 删除选中ToolStripMenuItem is shown. The empty-list branch already binds a fresh empty PlayList when CurrentList is null. But the label assignment comes before that branch and dereferences null, and so does the menu check. Null-conditional access in both places lets a null list fall through to the existing empty-binding path.

The lyrics drawing caches a Canvas bitmap per row in lws. When a row switches between current and not current, the code resets Width and nulls Canvas so the row is redrawn in the other font. The old bitmap is never disposed. The same leak happens when a row is removed from LrcList, and with the unblurred bitmap in the shadow pass. A blank row such as "[00:01.00]" measures 0 wide, and a new Bitmap of width 0 throws. So I would skip rows with w of 0 instead of special-casing the text. The skipped row simply gets no canvas.

The lyric test should add a blank row and expect four entries. It should pause playback, then measure the lit width of the "Second line" band before and after setting Schedule so CurrentIndex becomes 2. I compute the bands from lrcFont.Height plus 8, centred in the panel. The row redrawn at the centre in the larger font should be wider. The playlist test should set CurrentList to null through reflection, call UpdateList, and assert there are no rows and the label is empty.